Two account (Sachkonto) endpoints, GetById and the operation that returns a bool result, take a mandant number, kanzlei and betrieb number but never check whether the calling user may access that client. They should reject such callers with an Unauthorized response carrying the access error message before touching the database, in line with how client access is meant to be enforced.

Today both handlers load the global settings and go straight to opening an OdbcConnection on ConnStrUD, using mandNr, kanzlei and betriebNr as given. Nothing ties those parameters to User.Identity.Name, so the only gate is whatever authentication sits in front of the controller. There is already a per-client authorization path: WebMandantAccess.GetKontoAccess(globalOptions.BaseSystemContext).Authorize(...) returns a BoolResult with Result and Error. I will reuse it with the user name, the three identifiers and OAuthSettings.GetSecretIDBase64(), rather than inventing a filter or attribute, because a check inside each method is the smallest change and keeps the parameter binding obvious.

The check has to run before the connection is opened so that an unauthorized call never reaches the database. In the bool-returning method it goes after the ObservableResult is created but before the using block. In GetById it goes right after the settings are loaded. On failure I return ResponseMessage(Request.CreateErrorResponse(HttpStatusCode.Unauthorized, ...)) with an exception wrapping mandantAccess.Error.ErrorMsg. One edge case still needs a look: whether Error is always populated when Result is false. If it is not, this would throw instead of answering 401. Tests should pin down two things. A user without access to the given mandant/kanzlei/betrieb gets 401 with the error text and no database work. An authorized user gets the same response as before.